On the Master Parts "Parts Usage" report, the stock quantity for a serialized part is wrong. The report counts only bulk stock, so a serialized part with pieces still on the shelf can show zero on hand. The quantity column should include the serialized pieces held in stock at the location, so that the printed stock level is correct.

For each usage row, the Parts Usage query computes qty as the sum of MParts_Stock.qty for the part at @loc_id with cust_id = 'Stock', defaulting to 0 when there is none. Serialized pieces are probably tracked one row per serial in MParts_Serial instead. A serialized part therefore gets no quantity from that sum and prints 0 (or whatever bulk rows exist), even though the serial table still holds pieces in stock. The fix is to add a correlated COUNT(*) over MParts_Serial, using the same part_number, loc_id and cust_id = 'Stock' filter, to the existing sum. COUNT never returns null, so the isnull stays only on the SUM. The other stock subquery in the row, min_level, is not affected.

The same stock-quantity expression appears in the W/O All Parts Needed report and the PO parts query, and without the cust_id filter in the W/O parts columns. Those need the same addition so that every printout agrees. The test should deduct one of three serials on a W/O. It should then check that All Parts Needed still lists the part and that Parts Usage prints 2 under Total Qty Stk.